When an administrator confirms the terminal assignment dialog for a user, the user's local terminal list is cleared before the server has answered. The dialog then closes as OK whatever the result. If the server refuses or the call fails, the local data is already wiped and nobody is told. A failure should be reported and the dialog should stay open.

Right now Confirm clears User.UserProp.Terms first, then builds a TermConifgRequset from the selected Terms ids and User.UserProp and awaits grpc.TermConfig. It ignores what that call returns and always invokes RequestClose with ButtonResult.OK. So the local clear happens unconditionally, and a failure looks exactly like a success. The fix is to check the boolean that TermConfig returns. It probably reports success; I still need to confirm its signature and what it does when the transport throws. On false I show a ConfirmDialog with the "SetTermFail" resource string and return early. The dialog stays open and the terms stay untouched. Only on success do I clear the terms and close with OK.

Moving the clear after the call also means the request no longer goes out with an emptied UserProp.Terms. Since request.User references that same object, clearing first could affect what gets sent; I should verify whether the server relies on it. The "SetTermFail" key has to exist in the resource dictionaries; the `?? ""` fallback only avoids a null. I need the BaseControl using for ConfirmDialog. A test should check that a false result keeps the terms and does not close the dialog, and that a true result clears them and closes with OK.